When the server cannot bind a port and moves on to try the next one, the web application built for the failed attempt is never released. Each failed attempt should free that application before the next one starts, so port probing does not leak resources.

The start method loops over candidate ports. When the port is 0 it makes a single attempt; otherwise it walks a range of `essais` ports. Each pass builds a fresh `WebApplication`, since a built host cannot be reused, installs the routes and calls `StartAsync`. If `StartAsync` throws an `IOException`, the catch only records it in `dernier` and moves on. The application built for that pass, with its host, service provider and whatever the server had started, is never disposed. It is probably not reachable for collection soon, and it may hold resources until the process ends.

To fix this, I hoist `a` out of the try so the catch can see it, and in the catch I await `DisposeAsync` when it is non-null. The null check covers a failure that happens before `Build` returns. Only `IOException` is caught, so other exceptions still propagate without disposal, and this change leaves that as it is. A test should occupy a port, start the server on it, check that it ends up on a later port, and check that the failed instance was disposed.